When a slot reel is set to roll upward (isMoveToDown false), its stopping animation still pushes it downward, so it does not come to rest on a row. The stop should follow the reel's rolling direction and settle exactly on a row, whichever way the reel spins.

The stop tween runs LeanTween.value from 0 to dis with easeOutBack. On each update it applies only the change since the last update, always as scroll.posY -= moveValue. On completion it applies the remainder dis - preValue the same way and then calls HandleStopData. Because of the fixed minus sign, the easing always moves the reel downward. That is correct for a downward reel, but an upward reel gets dragged the wrong way past its target, and its rest position ends up off the row grid. The column already has moveDir, probably derived from the config, and presumably endPosY and dis are computed relative to it. So the simplest fix is to multiply each step and the final remainder by this.moveDir. A separate branch per direction is not needed. This keeps the overshoot and the exact-total behaviour while orienting them.

I should check that moveDir is -1 for downward reels, so nothing changes there, and that dis is non-negative in both modes. I also need to confirm that whatever computes dis and endPosY really assumes motion along moveDir. A test should configure isMoveToDown false, start the reel, stop it, and step frames until the state is end. It should then assert that posY sits on a row boundary, with rows 100 high plus a gap of 10.